Devices that support partitioning are being rejected by the eCSD programming job. If eCSD[160] reports partitioning enabled together with the enhanced or extended partition attribute bits, the job stops with "Partition features are not supported" and writes nothing. Only the partitioning-enable bit should decide support, so that capable parts can be programmed.

Today the Programming branch masks eCSD[160] with ECsd160PartitionSupportMask (0x07) and insists that the result is exactly 0x01. A device with PARTITIONING_EN set that also advertises enhanced attributes (bit 1) or extended attributes (bit 2) gives 0x03, 0x05 or 0x07. Those values fail the equality check, so the job rejects hardware that can be partitioned. The cause is that the mask covers the attribute bits even though only bit 0 says whether partitioning works.

I'll narrow the mask to 0x01 and keep the existing comparison, so the test passes exactly when bit 0 is set. I'm not dropping the check, since a device with bit 0 clear still has to be rejected before any write. I'll update the doc comment and the inline comment to match. The error message still prints the mask as the "Expected" value, which will now read 0x1. A test should cover 0x01, 0x03, 0x05 and 0x07 being accepted, and 0x00, 0x02, 0x04 and 0x06 being rejected. It should also confirm that the upper bits of eCSD[160] have no effect.